The selection dialog gets a source string of choices, but its list comes up empty and OK does not reliably hand back a choice. Each entry separated by semicolons or line breaks should be listed, with blanks ignored and the first preselected. OK with nothing chosen should leave the dialog open.

The constructor already calls LoadOptions(source), and the designer wires okButton.Click to okButton_Click and gives the button DialogResult.OK. So the form needs a parse routine and a click handler. For LoadOptions I split on ';', '\r' and '\n' with RemoveEmptyEntries, which turns CRLF pairs into a single break. Entries that are only whitespace still get through, so I trim each one and skip it if it comes out empty. I clear the list first so a repeat call does not pile up duplicates. A null source becomes an empty string. I select index 0 only when something was added. I make the method internal so a test can call it directly.

In okButton_Click I copy SelectedItem into selectedValue. When it is null I set DialogResult to None, which cancels the close that okButton's DialogResult = OK would otherwise trigger. Tests should cover mixed separators, blank entries, preselection, and OK with nothing selected keeping the dialog open.